A self-sufficient pushable GUI element can get stuck partway through its fade. A tap during its fade-in leaves it half-visible, and after its object or a parent is deactivated and reactivated, disabling it no longer fades it out. It should always finish fading in or out.

Right now the drag handler in PushableGUI restarts its press animation with StopAllCoroutines. That also kills the showHide fade that a self-sufficient element runs on its own, so a tap during a fade-in freezes alpha where it is. I only want to restart doAnimation, so I stop that coroutine by name, which matches how it is started. The fade then carries on untouched.

The show path guards only against gameObject.activeSelf. A parent can be inactive while activeSelf is still true, and then StartCoroutine cannot run. Checking activeInHierarchy catches that case, and it still falls back to restoreImmediately. In that branch I also clear inDynamic. No coroutine ever starts, so leaving it true probably leaves the element looking mid-transition and blocks the later fade-out.

A test should tap during a fade-in and expect alpha 1. It should then deactivate and reactivate the object, disable the component, and expect alpha 0 with the component staying disabled.